The generated wrapper classes are full of casts that do nothing: pointers cast to void* before being handed to the native free routines, and arguments cast to IImplementable just to reach Implementation. They clutter every wrapper, hide the casts that actually matter, and trigger redundant-cast warnings. I want them gone across the wrappers with no change in behaviour for disposal, unmanaged lookups or equality.

In this wrapper, Dispose passes ptr to Module1.biuj through an explicit (void*) cast. C# already converts any pointer type to void* implicitly, so that cast can go. The static unmanaged lookup and Equals both cast their argument to Autodesk.Max.IImplementable before reading Implementation. Those casts only help if the parameter's declared type lacks that member. It probably already is, or derives from, IImplementable, but I need to check each signature. I also need to make sure that no type declares its own Implementation that would hide the interface one, and that none implements it only explicitly. Either case would let the shorter form bind to a different member or fail to compile.

I keep the casts that carry meaning. The cast to IUnmanagedContainerCreatedChannelLinker still throws when the Implementation does not implement it, and the as INativeObject with ?. still lets Equals compare native pointers. Null arguments are caught before either cast, so dropping the IImplementable cast does not change null handling. The same pattern appears in many wrappers, including the sized delete calls, so I apply it everywhere rather than to one class. Tests should check three things: two wrappers over the same native object are still equal, disposing twice frees the object only once, and the build introduces no new warnings.